After a scene reloads, players, cars, shop buttons and the kill/steal/defend UI can end up holding a reference to the wrong item handler, one that is about to be destroyed. They should always use the single persistent item handler, so item state carries across reloads.

Right now PlayerController.Start looks up its item handler with GameObject.Find("ItemHandler") and takes its ItemHandler component. The same name lookup is used in Car, SampleButton and KillStealDefendController. The ItemHandler is probably meant to survive scene loads. When a scene reloads, the scene's own copy named "ItemHandler" exists briefly next to the kept one before it is destroyed. Find returns whichever object it hits first, so a script can grab the doomed copy and later read empty state or dangling references. Matching by name also means a missing or renamed object makes Start throw.

The fix is to read ItemHandler.Instance everywhere instead. It is a static reference to the kept handler, and I need to check that ItemHandler sets it in Awake and destroys duplicates. Otherwise Start could still see null or the wrong copy. I am keeping the tag lookup for PowerUpManager, and the comment is updated to say only that tagged object is still required. A test should reload the scene and check that every consumer points at the instance that survives.